The obstacle and coin spawner has no test coverage, so its behaviour is easy to break without anyone noticing. I want tests that pin down what a player actually sees: a coin and a plain column on the very first frame at their fixed x positions and allowed height bands, then one coin-and-column set per spawn interval, new column kinds unlocking on a ten-second schedule until all seven column kinds plus coins are in use, gliding columns kept inside their tighter height band, and nothing new spawning once the game is over.

The existing game tests drive the engine frame by frame through the `Frames` helper and `Engine.Frame`, and they cover scene switching, but nothing exercises `PoolingObjects`. From its public fields it probably holds a prefab for each column kind (plain, gliding, double, double gliding, triple, increasing double, increasing triple) plus a coin prefab, and a `spawnRate`. It probably reads `GameController.instance.gameOver` to decide whether to keep going. I still need to check its `Update` to confirm how the timer and the unlock thresholds are written before I fix exact frame counts.

Rather than loading the real scene, I'll build the smallest world the spawner needs: a `GameController` object and a `PoolingObjects` whose prefabs are empty GameObjects named after their kind. Because instantiation appends "(Clone)" to the name, I can find every spawned object by that suffix and tell the kinds apart by name, without depending on sprites, colliders or movement scripts. That needs `System.Linq`, which the file doesn't import yet. A small `Game()` helper returns the pool so a test can tweak `spawnRate` before the first frame.

The tests should pin these things. First frame: exactly one coin, at x 20 with |y| between 2 and 3, and one plain column, at x 15 with y between -2 and 2. Cadence with the default rate: after nineteen more 0.1-second frames there are still only two clones, and two frames later there are four. The comment I leave there reads "2.85 of the 3 units", and I need to confirm the default rate really is crossed between those frame counts. Unlock schedule: with `spawnRate` set to 0.05 and 0.05-second frames, the first 199 frames (just under ten seconds) produce only coins and plain columns. After 1100 more frames, all eight distinct clone names appear, and every gliding column sits within -1.8 to 1.8. Game over: after the first frame's two clones, setting `gameOver` and running fifty frames leaves the count at two.

The boundary cases need the most care. The 199-frame point stays just short of ten seconds so float accumulation can't push it over. The full-unlock run is long enough that random selection should reach every kind, though if selection turns out to be random that assertion is probabilistic, and I should check how the kind is chosen. No production code needs to change. These are characterisation tests only.